When the condition value typed into the Edit Alert dialog is not a number, an error message ("Error while trying to set Alert") appears, but the saved alert is already damaged: it is left deactivated and its conditions are partly or wholly wiped. A refused edit should leave the stored alert exactly as it was: still active, with its old condition. A user who mistypes a value should not lose a working alert.

The save handler in the alert edit control deactivates the alert if it already has an instrument. It then sets the instrument and clears `Condition.ConditionUnits` before it walks the grid rows. Each row is converted and added one at a time. When a row fails to convert, the handler shows the message box and returns. By then the alert is deactivated, its instrument is replaced, and its condition list is only partly refilled. The early return is the right reaction, but it comes after the state has already been changed.

I'll collect the converted rows into a local list first. Only when every row has converted will I do the deactivate, the instrument assignment, the clear and the refill. I could instead try to restore the old state inside the error branch, by re-adding the old units and reactivating. That means saving a copy anyway, and it is easy to get wrong. Validating before mutating keeps the error path a plain return. The blank new-row placeholder skip stays inside the collecting loop.

For the test, I want both a refused edit and a good edit to go through the same steps: select the item, open Edit Alert, set the first condition row, type a value and click update. So I'll wrap those steps in a local delegate that also takes a closing action. For "abc" the test captures the message text, clicks OK and then Cancel, since the dialog probably stays open after a refused OK. It then checks that the message matches, that the status is still `Active`, and that the single condition's value is still 1. After that, the existing "0.5" edit must still succeed on the same alert.